Extra (subjoin) node entries shown as "1-----x,y" lose part of their coordinates when a coordinate is negative. For example, "1-----10,-20" yields only "20", so that point is dropped or wrong. Every section form should keep the full "x,y", signs included.

Each form takes every entry in ucSubjoinNode.lbData and keeps the substring after LastIndexOf('-'). It joins the pieces with ';', splits them again, and builds a Point from each piece that contains a comma. That works only while the coordinates contain no minus sign. With "1------5,3" or "1-----10,-20", the last '-' belongs to the number, so the sign is lost or the x value is cut off. The piece either has no comma and is skipped, or it produces the wrong point in anoCal_P.

The prefix is the separator "-----", so I will cut after the first occurrence of that separator, with IndexOf("-----") + 5, instead of after any '-'. A minus sign right after the separator then stays with x. The same expression is copied into many section forms, so each needs the same edit and updated comments. An entry with no "-----" would now start at index 4 rather than keeping the whole string, so the code that fills the list probably needs a look to confirm it always writes the separator. A test should cover a negative x, a negative y, and both negative, checking the resulting anoCal_P points.